Several gameplay and UI scripts carry redundant conversions that add noise without changing behaviour. When the character applies a dragged item's boost, the effect spawned above it is cast to GameObject even though it is already typed that way. Elsewhere, strings are wrapped in empty concatenations or ToString calls, and components fetch themselves through GetComponent. The code should read cleanly and say what it means, with gameplay and UI behaving exactly as before: same effects spawned, same stats boosted, same texts shown.

In Slasher, each of the three item branches does the same thing. It reads ItemGameManager.instance.IDDragNow, builds a position 0.5 above the transform, instantiates ItemPlay[id].effect there, and destroys it after 0.5 seconds. Each branch also adds its boost to Mau, Giap or TanCong and clears the drag flag. Every Instantiate result goes through "as GameObject". If the effect field is declared as GameObject, Unity's generic Instantiate overload already returns a GameObject. The cast then does nothing, and it hints at a failure case, a null from a failed cast, that cannot happen. I still need to confirm the field's declared type on the item data class. If it were a plain Object, removing the cast would stop the code compiling, and that would tell me so at once.

I am only removing the cast. I am not merging the three branches into a shared helper, even though they clearly repeat the spawn-and-destroy code. That would be a behavioural refactor, and this pass is only about redundant conversions. The same pattern runs through the other scripts I am touching. Holders call enabled on themselves instead of going through GetComponent for their own type. Localized strings are assigned directly, with no empty-string concatenation and no ToString on a value that is already a string. If any StringUI field turns out to be null, direct assignment would store null where the concatenation stored an empty string and the ToString call threw, so those fields probably need a quick check.

Nothing should change at runtime. A check would be that the project compiles. Dragging each item type onto the character should still spawn the effect above it, remove the effect after half a second, and apply the matching boost once.